The insurance page's statistics strip does not refresh its cards when the view switches to the summary view. If the new view's stat list has the same number of entries, the old titles and units stay on screen and the wrong figures are labelled. Each view should show its own stat cards.

StatStrip.Ensure rebuilds its cards only when the count changes, because of the early return on `_cards.Count == defs.Count`. Switching the `_view` TileCombo from the detail view to the summary view apparently yields a different set of StatDefs of the same length. So the existing cards are kept with their old `_title` labels, and the summary's stats appear under detail captions. Comparing counts alone is too coarse.

I want to remember a signature of the current defs, built from each Label and Unit, and rebuild when either the count or that signature differs. Rebuilding on every call would also work, but it would cause flicker and churn on each value refresh. The signature keeps the cheap path when nothing about the layout changed. The test should switch to SelectedIndex 1 on the insurance page and assert that the first card's `_title` becomes the summary's first stat, 投保人数, alongside the existing plots and premium checks.